The history panel in the point game never removes the click handlers from its history item buttons when it is torn down. Each time the panel is set up again, more handlers pile up on the same buttons, so one click can trigger ClickItem several times. Cleanup should really detach whatever handlers were attached to the item buttons, so each click fires once.

In setup, each history page item button gets an anonymous delegate that calls ClickItem on mHistoryPageItemArray[index]. In cleanup, the code calls RemoveListener with a new anonymous delegate built from the same expression. That new delegate is a separate instance, so UnityEvent cannot match it against the registered one, and nothing is removed. I will keep a list of UnityAction instances, add each delegate to it before calling AddListener, then in cleanup pass those exact instances to RemoveListener and clear the list. The other obvious fix, RemoveAllListeners, would also drop any listeners added elsewhere in code at runtime, so I am avoiding it.

The list index only lines up with the array index if setup registers one action per item in order. That is probably true, but I will guard the loop with both mHistoryPageItemArray.Length and mItemActions.Count. That way, cleanup running before setup, or after a partial setup, does not index past the list. A test should open and close the panel several times, click an item, and check that ClickItem runs exactly once and that the button's listener count goes back to where it started.